The test setup for Constants builds its own fake constants asset. It fills every ScriptableObject field with a blank instance of that type and loads only the English text table. So tests run against defaults that differ from what the start program really uses. Tests should load the same constants asset the start program uses, so their results match the real game's setup.

Right now the Constants setup creates a Core.Constants instance. It uses reflection over its non-public instance fields to put a fresh ScriptableObject.CreateInstance of each field type into every serialized constants field. It then hand-builds an "English" TextAsset from data/text/English.txt and sets that as _textAssets. This is only an approximation of the start program. Every sub-asset carries its type's code defaults, not the values tuned in the real asset, and any other text tables are missing. Tests pass against numbers the game never uses. I'd rather not keep extending that reflection loop to copy real values. The cleaner fix is to hand ConstantsComponent's _constants the real asset through Assets.Constants(). The holder GameObject still starts inactive and is switched on after the field is set, so its startup code sees the asset. The constantsReady guard still makes this run once. That drops the System.Reflection import.

With real values in place, some test expectations written against the old defaults probably no longer hold. I need to review the affected tests. That includes the overlap, layer-binding, push-wait and portal-wand cases, and I'll trim or adjust any inline data that relied on the fake setup. A test should pin down that Constants' statics carry the real asset's values after this setup runs.